The combat test suite has no coverage for visiting another player's base from their card in the log. We need an end-to-end check that opening a player's entry in the log and choosing Visit shows that player's base, with its name and built layout. Quitting the visit must return to the world scene. A visit must also never register with the server as an attack.

CombatHost drives one shared session through the game. It starts, loads the world, and then captures screen dumps in order: World, Meta, Panel, Built, and on through the combat flow. CombatTests then asserts against those captured strings and the server log. Nothing in that sequence opens the log, picks a row, or visits a base, so a regression in the visit flow would go unnoticed. I'll add two captures, Visit and VisitLeft, and record them right after World and before the attack flow begins. That way the visit runs from the plain world state and leaves the client back in the world before "tap Button Attack". Recording them later would mean unwinding combat state first and would risk contaminating the combat captures.

The visit step opens the log, switches tabs, taps the first row's RungLog, presses Visit, and waits for the load. Leaving it quits, confirms with Yes, waits, and escapes to clear any leftover overlay. The test should check three things. The away base renders with its structure and wall counts. The visited player's name, Rook, is on screen. After leaving, the engine reports WorldScene. I'll also assert that the server log never contains "against 10003", which is probably the visited player's id. That pins down that a visit is read-only and never starts a battle on the server.